The tangent-plane and normal-line problem generator is harder to read than it needs to be. The evaluator object is declared on one line and assigned on the next. Strings that are already strings are passed through Convert.ToString. Some concatenations end with an empty string that does nothing. None of this changes behaviour, but it hides what the code actually builds: the question text, the TeX expression and the expected answer. I want these spots simplified so the intent is obvious, with the generated questions, hints and answers staying exactly the same.

In this generator the EvaluateExpression object is declared on one line and assigned on the next, with nothing in between. Folding that into a single initialised declaration is a pure readability fix. The same split pattern probably turns up elsewhere in the project, for example where a Graphics object is obtained for drawing on a panel, and that is worth tidying in the same pass.

The string-building code is the part that needs care. textext is built as a TeX prefix plus Convert.ToString of the summed term strings, followed by + "". Convert.ToString is also wrapped, for anstext3, around three String.Format calls. Convert.ToString applied to a string returns it unchanged, and a concatenation is never null anyway. String.Format returns a string, so that wrapper does nothing either. The trailing empty string adds nothing. Removing all three leaves the same text in both the tangent-plane branch and the normal-line branch.

There is one edge case I have to rule out before flattening textext. Right now the term sum sits inside parentheses, so it is evaluated first and then appended. Once the parentheses go, C# evaluates left to right starting from the prefix string, so every term is appended as a string in turn. That gives the same output only if xSquareTerm, xyTerm and the others are strings. They almost certainly are, because the same variables are concatenated to build Eqnz with ",1,1" and are shown to the user as a polynomial. Still, I will check their declarations. If any of them were numeric, the old code would have added them arithmetically, and the new form would print the digits side by side instead. I am not touching the format strings such as {0:#x;-#x;#} or {0:-#;+#;#}, so the way zero coefficients drop out of the answer stays exactly as it is.

Nothing outside these spots needs to change, because every variable keeps its name, type and value. To check the change, I would fix a set of coefficients and capture textext, the hint strings and anstext3 for both branches. I would include cases where fx, fy or fz is zero or negative, and compare the results before and after. The strings should match byte for byte, and EqnEvaluate should still return the same fx, fy and f0.